When a monitor group of aggregation type is stopped before its start-up delay has run out, the triggers still get wired up once the delay ends. The stopped group then keeps sampling and aggregating. That delay can be long, up to the next aligned time. A stop should be final: once a group is stopped, nothing it started should come back to life later.

In Start, the AGGREGATION case waits with Task.Delay(DelayFinder.ForAggregationType(_aggregationType)). Then a ContinueWith subscribes SampleTriggered and AggregationTriggered to the triggers. Stop closes the monitors and unsubscribes, but it has no hold on that pending delay. If Stop runs first, the continuation still fires afterwards and subscribes the handlers again on a stopped group. Stop has already done its unsubscribe, so nothing ever removes them. The EVENT branch subscribes right away, so it doesn't have this problem.

I'll keep a CancellationTokenSource in a field. I create it in the AGGREGATION branch and pass its token to Task.Delay, and Stop cancels it. Cancelling the delay alone isn't enough, because a plain ContinueWith runs even when the antecedent is cancelled. So the continuation gets TaskContinuationOptions.OnlyOnRanToCompletion. I use the null-conditional in Stop because the source only exists for aggregation groups, and only once Start has run. One race is left: Stop may land just after the delay finishes but before the continuation subscribes, and this doesn't fully close that gap. A test should stop an aggregation group during its delay and check that firing a trigger afterwards leads to no sample or aggregation.